When a level-12 role opens the daily activities building ("richanghuodong") or the trials building ("pijingzhanji"), the lists should show that role's actual activities. The daily list should show five, with those above the role's level locked and labelled with their opening level. The trials list should show seven with their descriptions. Tapping a locked entry such as Loulan should show that slot's own "Opens at level" hint, so players can see what they will unlock and when.

The test scenario sets up a level-12 player, clicks into the daily activities building, shows the UI, backs out, and opens the trials building. In the daily list I expect five ItemPanel(Clone) entries. The ones past the role's level carry an ItemDescLabel reading "Opens at level 15" or "Opens at level 20". An activity gated at level 10 is already open for this role, so no "Opens at level 10" label should appear. I count entries by splitting on "ItemPanel(Clone)/ItemImage" so the test pins the exact number of rows rather than just their presence.

The trials building needs seven rows, each with a Description label, for example "March on Loulan". Clicking the seventh item image (index 6) is Loulan, which is locked at level 22. It should raise a TipText whose text is that slot's own level, not a generic message. The building clicks, the list populating and the tip are probably handled in other files. Those need to read activity data and role level per slot, and I still need to check how the tip is wired to each item.